When an import finishes with errors, the client writes a copy of the load file holding only the failing lines. This works only for a plain Import. Any other load-file action that is not an image import loses the header line and copies the wrong records. The copy should keep the header and pick out the right lines for every such action, so users can fix and reload them.

Right now the error-lines writer treats a file as having a header only when the action is exactly Action.Import. For that case the line counter starts at 0 and line 0 is always copied. Every other action starts counting at 1 and copies no header. So any other action whose load file does have a header, probably the other delimited import types, is counted one line off. The header row becomes record 1, each error id in loadfileLineIdsWithErrors matches the line before the real one, and the header never reaches the output.

The only format without a header is the image .opt file. So I reverse the test: start at 1 when the action is Action.ImageImport and at 0 for everything else. Then the check can be just lineNumber == 0. For image imports the counter starts at 1, so that check never matches there, assuming the counter only goes up (probably once per line read). The ids that other actions report still need a look to confirm they count from the header in the same way. A test should cover three cases. A non-Import delimited action keeps its header and the right failing records. Import behaves as before. ImageImport copies no extra first line and treats its first line as record 1.